HomeView does not compile against the current Pelvavik UI layer. It still compares the patch state to PatchState.UpdateSuccess and the popped view's camera type to enUICameraType.UICamera, and neither name exists any more. The home screen needs to build again. It should still report a successful update and re-show queued dialogs only after a view on the normal camera closes.

Today HomeView sets its analytics state string to "UpdateSuccess" when PatchManager.EnPatchState equals PatchState.UpdateSuccess. On a pop, it calls DialogLogic.DisplayDialog only if the previous context's canvansConfig.cameraType is enUICameraType.UICamera. The UI layer now exposes a CanvansConfig whose cameraType is a Pelvavik.CameraType with Normal, Dialog and Overlay. The patch state is probably an enPatchState with a Success member, but I still need to confirm that. I'll remap both comparisons rather than add shims for the old enums.

Normal is the camera that NORMAL_CANVANS_CONFIG uses, so it is the right match for the old UICamera check. I qualify it as Pelvavik.CameraType because UnityEngine also defines a CameraType. Other members of HomeView are referenced from new files, such as LastPlayOnHome, whose continue and close buttons call OnLastPlayContinueClick and OnLastPlayCloseClick, so I'm making the class partial to let those handlers live alongside. A test should check two things. Dialogs come back after popping a Normal-camera view and stay hidden after a Dialog or Overlay one. The "UpdateSuccess" state string should appear only on a successful patch.